The resize size list in the image editor builds its 75%, 50% and 25% entries with explicit (double) casts on the current width and height before multiplying. The casts are redundant and make the lines noisy. Across the editor we want these redundant casts cleaned up so the code reads simply. The listed sizes and the round-half-to-even behaviour noted in the comment must stay exactly the same.

Right now each percentage entry casts num and num2 to double, multiplies by 0.75, 0.5 or 0.25, rounds with Math.Round, and casts the result to int. Multiplying an int by a double literal already promotes the int to double, so the (double) casts change nothing. Math.Round receives the same double either way and keeps its default rounding, which the comment describes: 1366 * 0.75 = 1024.5 becomes 1024. The (int) casts on the result do have to stay, because Math.Round returns a double and the format string should show whole numbers. This is part of a wider cleanup of the same kind of redundant cast in other editor files, so I only remove casts the compiler would insert anyway.

I leave the rest alone: the current-size entry, the fixed VGA/SVGA/XGA entries and the comment. A test should check that the three scaled entries produce identical strings before and after, including a half case such as a width of 1366 at 75%, which shows 1024, and a height of 768 giving 576.